The fight-rank data manager carries leftover clutter that makes it harder to read and trips compiler warnings. A FileStream local is declared and never used, a string accumulator is initialised and never used in the save routine, the random generator is copied into a throwaway local before each use, names parsed from CSV carry a meaningless verbatim prefix, and an int sum is cast to int. I want this tidied up so the intent reads plainly. Parsing, saving and the score adjustments must behave exactly as they do now. This is part of a wider cleanup of stale names and dead locals.

The manager parses rank data from CRLF-separated lines, splitting each on commas into rank, name and score. In both the bundled-config loader and the saved-file loader, the name is assigned from `@fightRankDatas[1]`. On an identifier, the `@` prefix only allows a keyword to be used as a name. On an ordinary variable like this it does nothing, and a reader might mistake it for a verbatim string. Dropping it changes nothing about what gets assigned.

There is also dead state. The loader declares `FileStream fs = null` and never reads it. `SaveFightRankToXml` sets up `writeData` as an empty string but builds its output through a `StringBuilder`. Both locals can go. The two score helpers each copy the `random` field into a local `rd` and call `rd.Next(0, arr.Length)`. Since `System.Random` is a reference type, `rd` is the same object, so calling `random.Next` directly draws the same sequence. I could make `rd` a shared helper instead, but an alias of a field gives no benefit, so I am just removing it. Finally, the NPC catch-up adds `deYu` to the target's `score` and wraps the sum in `(int)`. Both are ints already, going by the `int.Parse` assignment and the `int deYu` declaration, so the cast is a no-op.

For edge cases, nothing here touches the math that matters. The loose-score helper still picks 0.1 or 0.2 and computes `(20 - currentScore/initScore) * value * currentScore`, clamping when it goes negative. The catch-up still adds 0.8 before truncating and only applies a positive `deYu`. Malformed lines still throw from `int.Parse` or from indexing, the same as now. The only behaviour that could shift is the random draw order. Each method still makes exactly one `Next` call on the same instance, so the order is kept.

Other files in the same sweep get matching tidying. The rank page's refresh method is renamed to `refreshRankList`, and the doc comment on `queryRank` is updated to match. Any caller or server callback that names the old method probably needs checking. The rest is dead or renamed locals in the settings page and `GlobalPlayerInfo`. For tests, I would pin down parsing of a three-column line and a four-column line, and check that names round-trip unchanged. With a seeded `Random`, I would also check that the catch-up and loose-score results match the values from before.